The stage data class carries noise that makes it harder to read and review. The Type and SubType properties wrap their ternaries in casts to the type they already return. The stamina-cost calculation keeps its running value in a variable with the opaque one-letter name "s". Behaviour should stay exactly the same. The code should just read clearly, so later changes to the region and stamina rules are easier to check.

Type and SubType hand off to ParentRegion when it exists and otherwise return default of the enum. Both branches of each ternary already have the property's own return type, RegionType or RegionSubType, assuming the region object's Type and SubType are declared with those enums (worth a quick check). If they are, the outer casts do nothing, and dropping them changes neither the compiled result nor the null case. The comment about unresolvable regions reporting the default value stays true. I keep the null-check ternary rather than switching to null-conditional with coalescing. That would mean reasoning about nullable enums, and the current form already reads plainly once the cast is gone.

In the stamina method, the local "s" holds the quick-bonus-adjusted cost. It may then be scaled by RegionDiscountRate and is returned as a short. I rename it "stamina" throughout. It can't collide with the Stamina property, because C# is case-sensitive. The ceiling rounding, the decimal arithmetic, the short casts and the rule that turns off the discount all stay as they are. No callers need changes. A test should pin the existing numbers: stamina 7 at rate 0.5 giving 4 as the comment states, and the discount being ignored when the rule forbids it. Type and SubType should still return default when ParentRegion is null.